Every time a user confirms or cancels a record delete, the "JALVOTIX Confirmation" dialog is shown modally but never released. Its window handle and resources stay alive until garbage collection runs. Each confirmation form should be cleaned up as soon as the user has answered it, in both delete paths.

Both delete handlers build a new `talsaNorNew` confirmation form with the message "Are you sure you want to delete this record?" and call `ShowDialog()` on it. The result is not read from a DialogResult. The dialog sets the shared flag `BraneNo.gblnWarningConfirmInd`, and the code checks that flag afterwards. A form opened with `ShowDialog` is not disposed when it closes, unlike one opened with `Show`. So each delete attempt leaves an undisposed form behind, and repeated deletes pile up handles until finalization.

The fix is to call `Dispose()` on `objfrm` straight after `ShowDialog()` returns, in both places. That is safe here because nothing reads from the form afterwards; the answer lives in the static flag. A `using` block would also handle exceptions, but wrapping each call site that way is more change than this needs. I still need to confirm that `talsaNorNew` writes the flag before it closes, not in a dispose or closed handler that runs later.